AddRabbitMqWithPublishEndpoint accepts a configureConsumers callback but silently ignores it. Callers who pass one expect it to run with the bus registration context, the way it does with AddRabbitMq. It never runs, so their consumer setup is quietly lost. The callback should be honored.

Right now AddRabbitMqWithPublishEndpoint takes configureConsumers with a default of null, then calls AddRabbitMq with a literal null in that position. A doc comment even admits the argument is not forwarded. Whatever a caller passes is dropped, and AddRabbitMq receives null in its place. The fix is to pass configureConsumers straight through. The parameter is already null by default, so callers that omit it still hand AddRabbitMq a null, exactly as today. I'm not adding a separate overload or throwing when the callback is supplied. The signature already promises the behavior, so making it true is the simplest option. The comment that documents the drop goes away with it.

I still need to check how AddRabbitMq handles a non-null callback, probably by invoking it while the bus is configured. A test should build a provider from AddRabbitMqWithPublishEndpoint with a callback that records its argument. It should then resolve IBusControl and assert that the recorded IBusRegistrationContext is not null.